When I change my user name from the settings menu and save it, the settings screen I return to still shows the old name. The new name is saved, but the label only updates once the settings screen is rebuilt some other way. The settings screen I go back to should show the new name straight away.

In each of the four places where the name is saved, the code calls SaveData and then builds a brand-new SettingsMenuScreen from this.ScreenManager and calls SetMenuEntryText on it. That new screen is never added to the screen manager, so the label is refreshed on an object nobody sees. The settings screen the user goes back to keeps its old text. The screen we return to is already held in returnscreen. So the fix is to cast that to SettingsMenuScreen and call SetMenuEntryText on it.

I could push a fresh SettingsMenuScreen through AddScreen, the way the group toggles rebuild themselves. But that would stack another screen and lose the existing one's state, when refreshing the live screen is enough. The cast assumes returnscreen really is a SettingsMenuScreen in all four paths. I still need to check the callers, because a different return screen would make the cast throw. A test should rename the user, go back, and assert that the settings entry shows the new name without leaving the menu.